The menu hint popup class, hitinfoUI, is hard to read. Every field access carries a redundant "this." prefix, and the rank and garage-weapon hints build their text by passing a string array to string.Concat instead of joining the parts directly. Sibling UI scripts such as optionUI, ShowPieceUI and ShowRankUI are getting the same tidy-up, and this class should match them. The goal is shorter, plainer code that is easier to maintain. The hint's behaviour must not change at all: the same text for every hint id, the same show and hide timing, and the same menu-state handling.

Right now hitinfoUI's enable path caches gameObject into uiobj the first time it runs. It only proceeds if isshow is false, and it sets that flag straight away. It then switches on curinfo to fill hitinfolabel.text, activates the object, pushes MenuUIState.hitinfoui and plays planeanima forward. oneslater reverses the animation and invokes disable after 0.6 seconds. disable checks UnityVersionUtil.IsActive(uiobj), deactivates the object, calls BackMenuUIstate only when the current state is still hitinfoui, and then clears isshow. All of this is correct. What gets in the way is the noise: every member is written as this.uiobj, this.isshow, this.hitinfolabel, this.planeanima, and so on.

The two hints that include a name are the rank hint ("\"name\" rank required.") and the garage weapon hint ("\"name\" can be equipped on the Fighter."). Each one builds its text as string.Concat(new string[] { ... }) spread over six lines. Plain + concatenation of three pieces gives the same string, and the compiler lowers it to a string.Concat call anyway. So I will write each as a single expression. I need to keep the escaped quotes, the spacing and the trailing punctuation character for character, because players read this text.

I am deliberately not restructuring anything beyond that. One option is to replace the switch with a lookup table. Another is to fold battlelock and levellock together, since both show "Please complete the front levels." Either would change the shape of a file whose comments describe a specific contract: any hitinfoid value not listed leaves the label holding the previous hint's text. A table with a default, or merged cases, makes that fallback easy to break by accident. The same goes for the Invoke calls that name "oneslater" and "disable" as strings. The comments already warn that renaming oneslater breaks its call silently. Switching to nameof or a coroutine is a separate decision, so the method names and the 0.6 second delay stay exactly as they are.

The edge cases to watch are all about not touching semantics. I have to check that no local variable or parameter shadows a field once the this. prefix is gone. The method uses a name variable in the concatenation, and it must keep resolving to the same symbol it resolves to today. It is probably a parameter, but I should confirm that before removing anything. Inside disable, the order still matters: deactivate, conditionally go back a menu state, then clear isshow. The flag must still be cleared only inside the IsActive check, and isshow must still be set before the switch, so that a second call returns early.

The same pass applies to the sibling files. In optionUI, ShowPieceUI and ShowRankUI the onClick assignments become method group conversions instead of new UIEventListener.VoidDelegate(...). Their this. prefixes go too. The unused System.Runtime.CompilerServices imports get dropped, and SetColorOnSelection's double negation becomes a plain != null. Nothing in hitinfoUI needs an import change.

There is probably no automated coverage for these hints. A useful test would call enable with each hitinfoid and assert the exact label text, including the quoted-name forms for rank and garageweapon. It should also check that a value outside the switch keeps the previous text, and that a second enable while the hint is showing pushes the menu state only once. Finally, after disable, the state should be popped only when it is still hitinfoui, and isshow should be false.